When a data source's URL is parsed again with a different entity or representation, its office name still reflects the old source name. Also, parsing throws when no representation has been recorded yet. The office name should follow the new source name, and a missing representation should not crash.

The office-name getter derives _officeName from dsName once and caches it. Until now only OnEntityChanged cleared that cache. ParseUrl rebuilds dsName when the entity differs or the representation no longer matches, but it leaves _officeName as it was. Any later read then returns the prefix encoded from the previous dsName. Separately, the check calls instance.Representation.IndexOf(representation), and that throws when representation is still null and the entity is unchanged, since the || only reaches IndexOf then.

I'll reset _officeName to an empty string right where dsName is reassigned, so the getter recomputes it lazily. That keeps one place computing it and avoids calling OfficeCodeChecker eagerly. For the null case I'll pass representation ?? "". IndexOf of an empty string returns 0, so a missing representation counts as unchanged and only an entity change rebuilds the name. I'll update the getter's comment to name both invalidation points. A test should cover two things: re-parsing with a new entity yields an office name matching the new dsName, and parsing with a null representation does not throw.